When the logon service returns a valid token but an empty UserId, the login retry loop in the HP Connected client spins forever. It never finishes and never uses up its retries. An empty UserId should count as a failed attempt, so the loop ends after the normal retry limit.

Today, when isValid is true, the loop reads logonService.UserId and only acts when it is non-empty. In that branch it sets UserId and then either finishes or marks the token invalid. If UserId is empty, nothing changes: retries stays the same, done stays false, and isValid stays true. So as long as FetchToken keeps succeeding, the loop goes around with no end, which is what the existing comment admits. The same block appears in three places in the file, and all three need the same fix.

I want the empty case to behave like the other failures already in this loop. It should decrement retries and set isValid to false, so the next pass fetches a fresh token and the loop ends when retries run out. I would rather do this than exit right away, because an empty UserId may only be a passing state on the server, so it is worth retrying. A test should fake a logon service that always returns valid with an empty UserId. It should check that the loop terminates and that the token is fetched again on each pass.